The grid class's code carries more machinery than it needs. Filtering cell arrays or point attributes by element type takes a hand-written loop each time. The shared array-writing helper also has a special mode where it writes no surrounding element, and only the cell-attribute output uses that mode. This makes the serializer harder to read and to trust. I want these parts simplified as part of the wider cleanup in the visualization code, with no change in behaviour. The lookups must return the same arrays in the same order, and the written XML must stay identical, so existing files still read back.

Today GetCells and GetPointAttrs each build a List, walk cells.Values or pointAttrs.Values, keep the arrays whose ElemType equals the requested type, and return an array. Both can become a single FindAll over a list built from the dictionary's values. That keeps the enumeration order, so "in the order they were added" still holds exactly as well as it does now. The empty result stays an empty array, not null.

WriteArray accepts a null element and then skips both WriteStartElement and WriteEndElement. Only the cellattrs loop uses that. It has already opened its own cellattrs element and added the "cells" attribute, and it wants just a "name" attribute plus the array data inside. I would rather write those two calls inline in that loop, WriteAttributeString for "name" and then kv.Value.WriteData. Then WriteArray can always open and close its element. I considered keeping the null branch for generality. But a helper whose main job is wrapping an element, with a flag to switch that off, hides what each call site emits. The attr != null check stays, since that is a separate option.

The risk is any other caller that still passes a null element. The pointAttrs loop and whatever writes the cells need a look to confirm they pass a real element name. Otherwise WriteStartElement would now fail on them. A test should serialize a grid with several cell arrays of mixed types, cell attributes under more than one cells id, and point attributes. It should compare the output text with what the current code produces, and check that reading it back round-trips. It should also check that GetCells and GetPointAttrs return the same arrays in the same order for a type that matches several arrays and for one that matches none.